When the EzDental or Pelnero 40 table layouts are loaded from a host that is not the service executable, such as a test runner, they fail to load. The layouts should always come from the service's own assembly, so practice data files can be parsed and tested in-process.

Right now the layout zips ("DrameTia.Resources.EZ.zip" for ezdental, "DrameTia.Resources.json.zip" for pelnero at PMSVersion 40) are read with Assembly.GetEntryAssembly().GetManifestResourceStream. That only works when the entry assembly is the service itself. Under xunit the entry assembly is the test host. It has no such manifest resource, so the stream comes back null and loading fails. The new data-file tests call Definitions.LoadTableDefinitions directly, so they hit this.

I'll anchor the lookup to the assembly that actually embeds the resources, typeof(Definitions).Assembly. That gives the same result when the service runs normally and the right one in tests. Hard-coding an assembly name would be more fragile. The other branch of the if probably reads resources the same way, and that still needs a look. The tests should pin down that both EzDental and Pelnero G4 jobs load their layouts, parse the written files and post the expected rows.